Today, when reading log items fails, the error is swallowed silently and the user gets no hint why the list is empty or incomplete. The user should be told, with the underlying error text. Also, the registry keys opened while loading and saving the export settings are never released. They should always be closed, even when an error occurs.

When the log items are read, the loop sits in a try block whose catch (Exception) is empty, so any failure just ends the load quietly. I want to catch the exception and pass e.Message to MessageHelper.SendInfo with an error-getting-items message. That reuses the app's existing info channel, so I don't need a dialog of my own. The message entry probably has to exist in Messages, and that needs a look.

In the export-file configuration code, a RegistryKey named key is opened, and in the install-dir placeholder branch it is replaced by a second OpenSubKey on the same variable. The first handle leaks, and neither handle is closed on any path. I'll close the old key before I reassign it, and add a finally that closes key when it isn't null. That covers both the normal path and the catch. SaveConfiguration also opens key without closing it, so it gets a finally that closes it too. Unlike the load path, that finally has no null check, so if key can be null there it still needs a look. A test should force the item load to throw and check that the info message carries the exception text. Another should run load and save several times and confirm no registry handles leak.